Opening a playlist or media file while the player is already running does not reliably reach the running copy. The second launch needs a dependable way to find the first instance's main window, so the file is handed over instead of being lost. Separately, the manual colour window should be cleaned up on exit, as the debug window already is. A playlist handed over this way should load unconditionally.

In `Global`, the static constructor builds the main window through `CreateWindowHook`, stores the result in `MainWindowHandle`, and then sets up the global hotkey. Nothing outside this process can learn that handle, so a second launch has nothing firm to aim its data at. On shutdown, of the lazy windows only `DebugWindow` is disposed, and only when its `Lazy` value was created. When data arrives, or the saved playlist is restored, the code calls `Playlist.Load` with `saveFile: false`.

To publish the handle, I create a named memory-mapped file just large enough for a `long` and write `MainWindowHandle` at offset 0. The second instance reads it back in `FindTargetWindowHandle`. I prefer this to searching for the window by title or class, because a title is probably not stable while media plays. The map must stay alive while this process runs, so I keep it in a static field instead of a `using` block; only the view accessor is disposed. `CreateNew` throws if the name already exists, so I still need to confirm that a second instance never reaches this constructor path.

The manual colour window follows the same lazy pattern as the debug window and is disposed under the same `IsValueCreated` guard. `Playlist.Load` now takes `force: true`, so every other caller of that method needs a look. A test should check three things: a second launch with a playlist path loads it in the first instance, the stored handle matches `MainWindowHandle`, and exit does not build a colour window just to dispose it.